The openings grid still reads its opening-shape and elevation settings (calculation system and position) with the framework's plain enum parsing, while other parameter handling in the project already uses a shared parsing rule. A cell value that the rest of the tool accepts may therefore be rejected here, or read differently, and the row quietly keeps its old setting. Separately, exporting selected parameters crashes when a cutting-element row has no parameter list attached. The grid should read these values the same way as the rest of the tool, and rows without parameters should be skipped, not crash the export.

Today three places in this control turn grid text into enums with Enum.TryParse: the opening shape from "globalCaptionOpeningShape", and the pair's ElevationSystem and ElevationPosition from "globalElevationCalculationType" and "globalElevationCalculationPosition". The framework call is case-sensitive by default and also accepts bare numeric strings, even ones that match no defined member, so its results can differ from how the project parses the same settings elsewhere. GlobalParametersOpenings already has an EnumTryParse helper, and I want this control to go through it so one rule decides what a valid value is. I still need to look at what the helper does exactly (case handling, numeric input, captions), but routing everything through it is better than adding ignoreCase or Enum.IsDefined checks locally, which would just make a third variant. The fallback stays the same: each result starts at a fixed default or the pair's current value (OpeningShape.Rectangle, pair.ElevationSystem, pair.ElevationPosition), and the assignment happens only when parsing succeeds, so a bad cell still leaves the setting as it was.

The export loop reads cuttingElementRow.Cells["ParameterInfoList"].Value with an "as" cast. If the cell is empty or holds some other type, source is null and source.Find throws. A null-conditional call makes itemToCheck null, and the existing null check skips the parameter. That is the smallest fix. Returning early before the loop would do the same thing, but it would mean reshaping code around a single line.

Tests should check that mixed-case and unrecognized strings lead to the same outcome the helper gives elsewhere, and that an unparseable value leaves the pair's ElevationSystem and ElevationPosition unchanged. They should also check that a row whose ParameterInfoList cell is null exports without throwing and simply produces no values for the selected parameters.